Foil cosmetics a player owns don't show up in games. Each player's cards that match a foil they own should get that foil's material. This should cover the starting deck, cards acquired later, and a foil granted mid-game. Paying for a foil and never seeing it in play is a real letdown.

Right now GamePlayer holds only cardIdMaterialMap, keyed by card id. Nothing records which foils the player owns, and nothing fills that map from ownership. The new-game player info has no field for cosmetics either, so a person's FoilCard effects never reach the game. I'll keep the owned foils on the player as "card name:material" strings. A card's material then follows from its def.name whenever the card gains an owner. That is simpler than precomputing ids, because ids are created as cards are made or acquired. If the map is null I create it lazily.

Matching uses the part before the colon. If two foils share a name, the first one wins. AddNewFoilCard re-applies over AllCards so that a grant in mid-game updates cards already owned. Other changes are needed too. Card creation in GameState must apply foils when an owner is set. Acquiring from the center row must apply them after the owner changes. The initializer must copy FoilCard cosmetics into the player's foils before StartingDeck runs. Tests should check that the starting deck, acquired cards and a later grant all get the material, and that unowned names stay untouched.